Menu items created from a ToolBarMenuItemAction do not reflect whether the action is checkable. An action whose IsChecked is null should give plain, non-checkable menu items, and one with true or false should give checkable ones. Today this is not reliable: it can be wrong from the start or go stale when IsChecked later changes. Separately, removing one handler from the action's command event clears the command on every menu item, so the items stop working even when other handlers remain. Menu items should keep their command and keep working after any handler is removed.

Checkability is now decided only inside ExtendedRibbonMenuItem.OnIsCheckedPropertyChanged, which casts the new value of MenuItem.IsChecked to bool? and takes HasValue. That property is a plain bool, so the null state of the action never arrives: the binding from the action's nullable IsChecked probably delivers false or some default instead. HasValue then comes out true, and the item looks checkable when it should not. The callback also runs only when the ribbon value changes. So an item created with an unchanged default never has IsCheckable set, and a switch between null and false may not fire it at all. The real source of truth is the action. I will set IsCheckable from action.IsChecked.HasValue in two places: in InitializeRibbonElement, right after the IsChecked binding is set, and in the action's own IsChecked-changed callback, for every MenuItem in VisualList. In the ribbon item's callback I will read the action through the binding expression's DataItem, which is probably the action. If no action is found, I fall back to whether the new value is a bool. That keeps the item consistent if its own IsChecked changes.

The second problem is in RemoveCommandEventHandlers. It sets ribbonMenuItem.Command to null on every call, even when nothing was detached. So after one unsubscribe through the event's remove accessor, every existing element is left without a command until it is initialized again. The fix is to stop clearing the command there and only detach the handler. I also need to update the comment in the remove accessor so it no longer says elements lose their command.

Tests should check that an action with IsChecked null gives a non-checkable item and that true gives a checkable one. They should also cover switching IsChecked from null to true and back. Another test should attach two handlers, remove one, and check that the item's Command is still set and the remaining handler still runs.